The template editor stops working correctly once preview playback reports its state through the new play manager. The editor still expects a "Forward" status that is never reported. So pausing before edits and opening the text editor during playback no longer happen. These checks should recognise the playing state again.

In this file there are three places that look at PlayManager.Status and treat PlayStatus.Forward as "currently playing". One is the handler that pauses before an action. One is the guarded pause a bit later, which also checks for null. The third is the switch that calls ShowTextEditView during playback. The new play manager service moves between Ready, Play and Pause, with Play set after a successful engine Play call. Its interface exposes that status. The toolbar view model is also moving from Playing/Paused/Stopped to Play/Pause/Stop. Since these checks compare against Forward, they probably never match once the status is Play, so the editor would no longer pause the preview first.

The fix is to compare against PlayStatus.Play in all three places. I will not add a separate "is playing" helper, because each call site is a plain enum check and the names now match the engine's states. The using for TemplateModule.Converters seems unneeded in this file, so I am dropping it, but that still needs a compile to confirm. Any other references to the old enum members elsewhere need a search. A test should start playback and check that these actions call Pause and that the Play case opens the text editor.